The kriging module cannot be called directly on survey data: a caller cannot krige a point list or a triangle mesh onto a grid and get the resulting surface back as a quad mesh. Parameters also cannot be set or read safely until the variogram arrays exist. Both are wanted so kriging can be used and tested on its own.

Today ModKriging holds its parameters in Par and mirrors them into kVariogram, and Do_KTB2D works from module-level inputs: the xd/yd/zd arrays, ND, NXI and NYI. It leaves its output in RetQuad. No public entry takes a source object, fills those inputs and hands the grid back. Par's arrays also seem to be created only later, so setting or reading a variogram key too early can fail. I am adding a module constructor that calls Par.Initialize, so the arrays exist before any key is touched.

The entry point takes Source as Object, because both PointList and TriangleMesh expose GetPoint, and it reads the count through Count or PointCount depending on the type. It copies the points into 1-based arrays, sets the grid size from Par.xCells and Par.yCells, clears RetQuad, runs Do_KTB2D and returns RetQuad. That gives Nothing when no grid is built. I would rather keep this thin wrapper than change Do_KTB2D's signature, since other callers probably use the globals. Tests should krige a planar grid and check the quad mesh heights. They should also check that a key set before any kriging reads back the same value.